Lodgement files that come from CertificateXmlTransform import with two fields wrong. Separately-Metered-Electric-Heating is written as "1", so the importer ignores it and leaves heating electricity as not separately measured. Renewable energy type codes are also mapped wrongly: a heat-pump source comes in as Cooling. The import should keep both values faithfully.

Today LoadMeasuredElectricityFlag sets ElectricitySeperatelyMeasured to SeperatelyMeasured only when the node text, lowercased, equals "true". Its comment says outright that "1" and "yes" leave the default, which is unlike IsXMLBooleanTrue. CertificateXmlTransform writes "1", so Northern Ireland files lose the flag. I'll switch the check to IsXMLBooleanTrue and keep the NodeExists guard. An absent node still leaves the default, and Technical-Information is still required. The comment needs rewriting so it no longer describes the old narrow rule. Anything else, such as "false", "0" or empty text, still leaves the default.

In the renewable-source mapping, "1" is Heating and "2" is Cooling. The schema codes are probably 1 heating, 2 heat pump and 3 cooling, so I'll map "2" to HeatingHeatPump and "3" to Cooling. I still need to check the schema and anything else that produces these codes.

Tests should import an England sample whose renewable source comes in as Cooling. They should import the NI sample and expect both SeperatelyMeasured and HeatingHeatPump. An old-format file should still give Heating.